When a ball falls from the ceiling onto a scatter prop, it gets thrown upward instead of continuing down. The prop is meant to scatter a descending ball at a slightly randomized angle while it keeps falling. Right now a ball can bounce back up into the board, which breaks the prop's intended behaviour. The fix should come with a regression test in the prop tests.

In ScatterProp, the new direction comes from the ball's incoming angle plus a random offset of up to 5 degrees. The force is then built as (cos, −sin). The comment claims the angle is measured from a negative y. For a descending ball, though, the angle is already below the horizontal: a velocity of (1, −1) gives −45 degrees. So sin is negative, and negating it flips the vertical component to positive, sending the ball upward. The fix is to use (cos, sin) directly and correct the comment so its example gives about (0.71, −0.71). I could instead flip the angle's sign earlier, but that would also touch the shared angle computation and its random offset. Dropping the negation is the smallest change that matches how the angle is actually defined.

For the test, I extend the existing rebound-prop scenario in PropTests. I continue onto a board with a scatter prop and shoot slightly off-centre, so the ball comes down onto the prop after the ceiling. That means ShootUp needs an optional aim x-coordinate, defaulting to 360 so the current straight shots are unchanged. The test asserts that some ball reaches x > 1.5 with y < −2, and that no ball sits at x > 1.3 with y > 0.5. Those bounds together pin the "keeps falling" behaviour, and no errors should be logged.